The list readers in our generated property serializers fail on bad length prefixes. In the binary path, a negative count slips past the "count larger than remaining bytes" guard. In the text path, the count goes straight into the list's initial capacity, so a negative value throws and a huge value tries to reserve a huge buffer. A corrupt or hostile payload should never crash deserialization. Binary reads should give an empty list when the count is negative, as they already do for oversized counts. Text reads should report failure. This should hold for every serializer that shares this pattern.

Each serializer in this file has two list readers. The binary one, Read(ViIStream, out List<T>), reads an int count and compares it only against IS.RemainLength. If the count is larger, it hands back an empty list and leaves the stream just past the count, as the comment on OnFtemPropertySerializer describes. The text one, Read(ViStringIStream, out List<T>), returns false with a null list if the count fails to parse. Otherwise it builds new List<T>(count) and loops, returning false with a partial list on the first bad element.

The trouble is that count is a signed int taken straight from the input. In the binary reader, a negative count is never greater than RemainLength, so it passes the guard and reaches the code that follows. That code probably sizes or iterates on count, and I need to check each one. In the text reader it is worse. List<T> with a negative capacity throws ArgumentOutOfRangeException, so one bad digit string escapes as an exception instead of the false return callers rely on. That path has no bound against remaining input either, so a very large positive count makes the constructor try to reserve memory for elements that will never arrive.

For the binary reader I will widen the existing guard to count < 0 || count > IS.RemainLength. A negative count then takes the same exit as an oversized one: an empty list, with the stream positioned just after the count. That matches the documented behaviour, so callers see nothing new. For the text reader I will fold count < 0 into the parse check, so it returns false with list still null, which fits the "false and a null list" contract. I will also drop the capacity argument and start from an empty List<T>. I considered clamping the capacity instead, but the text stream gives no obvious remaining-length figure to clamp against. The loop already stops at the first element that fails, so growth stays proportional to what actually parses. The cost of a few list resizes on valid data is negligible next to removing an allocation the input controls.

Some edge cases stay as they are. A count of zero still yields an empty list on both paths. In the binary reader, the return value of IS.Read(out count) is still ignored. I am not widening this fix to cover that, but someone should look at it separately. A valid positive count that fits in the remaining bytes reads exactly as before, and the text reader's partial-list-on-failure behaviour is unchanged.

The same generated shape appears across many serializer files, including FactionSpaceEnemySerializer, CasinoItemPropertySerializer, ExchangeNodePropertySerializer and the CenterArena ones. Some name the variable size or len instead of count, but the fix is identical. I will apply it to every class in this file and to each of those files, and grep for any other site that still builds a list from an unchecked read count. A few of those files have comments about rejecting oversized counts that may now deserve a mention of negatives.

Tests should cover each path. On the binary path, a stream holding a negative count followed by some data should return an empty list, and the next read should start right after the count. On the text path, a negative count should return false with a null list and no exception. A huge positive count followed by only two valid elements should return false with exactly those two elements in the list, without any large allocation. A well-formed round trip should still reproduce the original list.